The sales-slip code is moving from the CYRIBEX naming prefix to the NSD prefix. The outer sales-slip class, its per-template nested classes such as the Kashi one, and the CSV customer-name style enum are all being renamed. The Kashi template's value lookup still uses the old names, so its partial pieces no longer agree with the rest of the class and the build breaks. The Kashi file needs to use the new names so the project compiles again. How customer names are chosen for each style must not change.

In the Kashi template's GetDataValue, the Header_TorihikisakiName branch selects on Int_CustomerNameStyle. It has three cases: STYLE_Unknown, STYLE_KanriTbl and STYLE_ReadData. Each is qualified as CYRIBEX_Denpyou_CSV_Info.CYRIBEX_D_CSV_FILE_CUSTOMERNAME_STYLE. The file also opens the partial classes as CYRIBEXUriageDenpyou and CYRIBEXUriage_Kashi. The Kashi value-info file now declares Int_CustomerNameStyle as CYRIBEX_Denpyou_CSV_Info.NSD_D_CSV_FILE_CUSTOMERNAME_STYLE. It also opens the partials as NSDUriageDenpyou and NSDUriage_Kashi. Left as they are, this file's case labels name a type that no longer matches the field. Its partial declarations would define a separate class, so members split across the files would no longer resolve against each other.

I'm doing a straight rename of the outer class, the nested class and the enum name in the case labels. The Sport and Hyakaten02 templates are being handled the same way. I considered an Imports alias or keeping the old enum around as a shim. That would leave two names for one thing, and the point of the migration is to drop the old prefix. Only the class headers and the three case qualifiers change. The case bodies stay exactly as they are, so the ordering rules survive untouched. Unknown starts from the read name and adjusts it from the company info. KanriTbl prefers the setting name and falls back to the read name. ReadData does the reverse.

A few things still need a look. In this file the enum is still qualified through CYRIBEX_Denpyou_CSV_Info. Hyakaten02, however, now imports Menu.NSD_Denpyou_CSV_Info, so I need to confirm which name the containing class has. The Sport template still declares Cls_UriageDenpyou As CYRIBEXUriageDenpyou, which probably needs the same rename. This file uses Cls_UriageDenpyou.GetTokuisaki too, so wherever the Kashi field is declared has to agree. Any remaining references across the project to CYRIBEXUriage_Kashi or the old enum need searching out as well.

For tests, the first check is that the whole project builds. Beyond that, a test should build a Kashi value-info for each of the three styles, with a read name that is empty and one that is not. It should assert that the resulting customer name is the same as before the rename.